The spawner crashes during setup when the scene has no active "WavesText" object, because it calls GetComponent on a null lookup result. The spawner should still start and spawn, just without the wave label, so levels or tests that hide that text keep working.

Right now Spawner grabs the GameController and then does GameObject.Find("WavesText").GetComponent<Text>() in a single expression. Find returns null for a missing or inactive object, so GetComponent runs on null and throws before the later `if (WavesText != null)` check can do its job. That check already shows the intent: the rest of the setup is meant to tolerate a missing wave text. The failure is only in the lookup line.

I'll split the lookup. First find the GameObject, then read the Text component only when that object exists, and otherwise leave WavesText null so the existing null check covers it. I'm not adding a fallback label or a hard requirement for the object, because the current code already treats a missing text as acceptable. Other places that use WavesText probably still need checking to make sure they also tolerate null. A test should deactivate "WavesText" before stepping the engine and assert that the spawners still register. W2DoorOpener.SpawnerCount looks like a good way to observe that.